In the showcase animal spawn code in AnimalArk, the local names for the ground-height lookup (groundHeightGet, groundHeightResult) are awkward and say little about what they hold. Rename them so the spawn logic reads clearly, without changing what it does.

Right now the spawn routine takes a fixed spawnAnimalLocation and asks World.GetGroundHeight for the floor height there. It keeps that value in groundHeightGet, builds a Vector3 from the original X and Y with that height as Z, stores it in groundHeightResult, and passes that to World.CreatePed. The logic is fine. The problem is the names: "Get" and "Result" describe how each value was obtained, not what it is. So a reader has to trace the lines to see that one is a height and the other is a position on the ground.

I'll rename them to groundHeight and groundPosition and update the single use in CreatePed. Behaviour stays identical: same coordinates and the same heading of 336.882f. Both are locals inside this block, so nothing else in the class should refer to them, though a quick search to confirm is cheap. No test is needed beyond checking that it compiles and the animal still spawns on the floor.